The shared enums that the app uses to talk to the backend now carry new member names. This affects scorecard status, the reasons a member may not play a qualifying card, the scorecard source, friend status and handicap classification. The app still refers to the old names, so it no longer builds. Where an old name maps onto a different new value, the app could also behave wrongly. The scorecard service and the view models need to use the new names so that they build again. Each check should keep its meaning: creating a card, pausing an active card, and the Dutch qualifying-reason messages shown to the member.

The scorecard service uses the old enum names in three places. CreateScoreCard passes Source.Android as the source of every new card, whatever platform calls it, and the comment above it says so. The active-card lookup pauses a card fetched from the server when its status is ScoreCardStatus.Busy, so the card is stored locally. The qualifying-reason switch maps CanMemberPlayQualifyingReason values to a title and Dutch content. Those values are MemberNotAllowed, MemberHasInvalidHandicap, MemberHasNoCoursePermission, MemberHasNoRuleExamination, NoQualifyingLink, QualifyingScorecardStillBusy and MemberNeedsHomeClub.

The shared enums now use the backend's vocabulary, and none of these members exist any more, so every old reference has to move to a new member. The source becomes Source.App. That fits better anyway, because the old name claimed Android for every platform. The status a card has while it is being played is now ScoreCardStatus.InProgress, and it replaces Busy.

The reasons map one to one by meaning. MemberNotAllowed becomes ClubDoesntAllowQualifying, which matches the message that the club does not allow q-cards. MemberHasInvalidHandicap becomes HandicapBelowMinimum, which matches the text about a handicap under 4.4. MemberHasNoCoursePermission becomes NoCoursePermission. MemberHasNoRuleExamination becomes NoGolfLineExam. NoQualifyingLink becomes SoftwareSupplierNotConnected. QualifyingScorecardStillBusy becomes QualifyingOpen. MemberNeedsHomeClub becomes MemberDoesNotHaveAHomecourse. The titles and texts stay exactly as they are, and so does the case between NoQualifyingLink and QualifyingScorecardStillBusy, which keeps its current label.

I could wrap the enums or keep the old names as aliases in a translation layer. I won't, because the point is for app and backend to share one vocabulary, and aliases would let the old names creep back in. Renaming the references directly also means the compiler reports every place that still needs a decision.

The part that needs care is that the mapping is not purely mechanical for ScoreCardStatus. In other view models several old names land on the same new value. Progress and PauseGame both become InProgress. Review and WaitingForMarker both become WaitingForApproval. AwaitEdit becomes ApprovedWaitingForPCC, Removed becomes NoReturn, and Rejected and ClubRejected become RejectedByMarker and RejectedByClub. In this service, the pause-on-fetch check now fires for InProgress. The "is resumable" check elsewhere also tests InProgress, and that one probably deserves a second look to confirm the resume flow still behaves as intended. FriendStatus moves to NotFriends, FriendRequestPending and Friends. HandicapClassification.Normal becomes EgaHandicap. Any remaining files that use these enums need the same treatment. The comments here that still say "Android" and "Busy" should be brought in line with the new names too.

Tests should pin down the observable behaviour, not the names. A created card should be sent with Source.App. A card fetched from the server with status InProgress should be paused and then found locally on the next call, while a card in another status is not paused. Each CanMemberPlayQualifyingReason value should yield the same title and content as before. For example, HandicapBelowMinimum should return the "handicap onder 4.4" text with the not-allowed title, and NoCoursePermission should return the course-permission text with the not-yet-allowed title.